User preferences such as the Calsalio release permission (GetActLikeAChampz) are resolved per user only, ignoring which company the user is logged into. A user working across several companies gets the same preference everywhere. Preferences should be evaluated for the currently logged-in company, so permissions and behaviours can differ per company. The monthly Calsalio release page must follow this.

The monthly Calsalio release page checks PreferenciaUsuarioLiberacaoBusiness.GetActLikeAChampz(usuarioLogado) twice. The first check runs at load, to show a message and close the parent control. The second runs again in the confirm handler, which throws "Acesso negado." when the preference is false. Both checks pass only the user, so the answer cannot depend on the company. The preference business classes are probably taking the company as well now, since the main system page, the release page and the stock and product pages all pass PageUtils.GetEmpresaLogada(Page) as the first argument.

I follow that same pattern here and pass PageUtils.GetEmpresaLogada(Page) into both calls. I do not cache the value from load. The server-side check in the handler has to stay independent, and it needs the same company so that both gates agree. If no company is in session, GetEmpresaLogada may return null, and how the business layer handles that still needs a look. A test should cover a user who has the preference in one company and not in another: the page is blocked in the second company, and the confirm handler throws there too.